Typing in the chat group filter box can crash the view when the group list has not loaded, or when it came back without a "Result" entry (for example because the request failed or is still pending). Filtering should do nothing in that state and only work once data is actually available.

ApplyFilter runs when IsActive is true. It reads chat_group_list["Result"]["Table"].Count straight away. chat_group_list is indexed like a dictionary, so if the "Result" key is missing, that lookup probably throws a KeyNotFoundException before the count is checked. This can happen whenever the filter text changes before a successful load, or after a load that returned an error payload, so a keystroke can take down the view.

The narrowest fix is to check chat_group_list.ContainsKey("Result") first and join it to the existing count check with a short-circuit &&. The missing-key case then takes the same path as an empty table. I'm not wrapping this in a try/catch, because that would also hide real errors in the FindAll predicate. I'm assuming chat_group_list itself is never null and that "Table" is always present once "Result" exists, which still needs a look. A test should call the filter with an empty dictionary and confirm it neither throws nor builds a list.